The Student tests and the demo program start a Student run by writing the "Student" setting straight into the save data. That skips the gamemode screen, where a player actually picks the character. A broken or missing screen toggle would therefore go unnoticed. The test setup should pick the Student the way a player does, on the gamemode screen, before the run starts.

Right now StartAsStudent calls StatManager.saveData.SetSetting(mode.gamemodeName, "Student", true) and then initializes and starts the mode. This proves that the run reacts to a stored setting. It proves nothing about the path a player takes. I want the helper to build a gamemode panel, initialize it with the mode, and find the UI_GamemodeSetting row whose gamemodeSetting.id is "Student" in panel.settingRoot. Turning that row's toggle on then has to produce the same effect. Using Single matters here: if the row is missing or listed twice, the test should fail loudly rather than pass on a stale value. The world setup now creates the "Endless" gamemode with a "Hardmode" setting, and its comment says one setting is what makes the screen list the characters. The demo program's PlayStudent needs the same rework and now also reports whether the starting hammer was destroyed.

While in this file I also drop the WelveRelTrue prefix on PerkRegistry.Get in the Meditative test. The unqualified name probably resolves to the same registry, but that is worth checking. The tests should pin down that a toggle flipped on the screen yields the student_amalgamator_perk and the starting kit, just as the direct setting did.